The PvP test checks that the rival's cards appear in the enemy deck, but never checks the rival's deck panel. A panel buff such as ATK +5 per slot could silently stop reaching the enemy's battle stats. The test should cover this so a regression is caught.

The PvP win test logs in with four wins and looks up "rival01". It waits for the enemy CMonsterDeckMng to fill monsterBattleStat, then asserts that the enemy card unique ids match rival.Cards. Nothing in it touches the rival's Panels or DeckPanels, so the panel bonus path for the enemy side has no test. I want to set the rival's first deck panel to nine slots of value 1, which I take to mean an ATK +5 buff on each slot. That mapping comes from panel data outside this test, so I still need to check it.

For the check, I compare each entry in enemy.monOriginBattleStat against CGlobalvariable.pvpCardData for the same key plus 5. I compare against the base card data instead of a hard-coded number so the test does not depend on each card's base ATK. I set the panel before "PvPModeBtn" is clicked, because the enemy deck is probably built at that point.